The booking data-access methods that filter by a field and a comparison operator, with or without sorting, accept any text as the operator and place it straight into the SQL statement. A caller can pass anything, and odd or malformed text only fails, or does something unexpected, when the database runs the statement. I want these methods to accept only recognized SQL comparisons, such as equality, inequality, less or greater than, and LIKE / NOT LIKE. They should ignore case and surrounding spaces, and reject anything else with a clear argument error before the query is built.

Today both filtering methods build their SQL by joining the table name, the enum field name, the raw `operatorType` string and a bound `@value`. The sorted one also adds `ORDER BY` with an enum field. Only the value is a parameter. The field and sort names come from enums, so they are limited to known columns. The operator is free text, and nothing stops a caller from passing something that is not a comparison at all. One comment even says it "must be" valid SQL, but nothing enforces that.

I'll add one private static check that both methods call where the operator is put into the SQL. It trims the input and upper-cases it with `ToUpperInvariant`, then looks it up in a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". It returns the normalized form, so "like" becomes "LIKE" in the SQL. Null or anything not in the list throws `ArgumentException` naming `operatorType`. I thought about replacing the string parameter with an operator enum, which would match how fields are passed. But that changes the public signatures, and every caller would need updating, so a check behind the existing string signature is less disruptive. Callers that pass something outside the list, such as "==" or "IN", would now get an exception, so the call sites probably need a look. Also, "NOT  LIKE" with two inner spaces is rejected, because only the ends are trimmed.

The check runs inside the `using` block after `DataConnection.Connection()` returns, so a rejected operator still creates a connection, and the `using` disposes it. Tests should cover several things. Each listed operator should be accepted. Lowercase and padded input should be normalized into the SQL. Null, empty and unlisted text should throw `ArgumentException` in both overloads, before any command runs.